Several of our UI and gameplay helper methods make every caller pass arguments that almost always have the obvious "nothing special" value. Examples are the texture on a message window, the priority on a context hint, the filter on expedition selection, the remove handler on component registration, and the attack animation speed. Callers should be able to leave these out and get sensible defaults, so call sites stay short and read clearly.

At present, OpenMessageWindow requires a Texture, ShowContextHintsWindow requires an int priority, and OpenExpeditionSelect requires an ExpeditionOption showOnly. Elsewhere, RegisterComponentHandler needs a removeFunc and PerformAttack needs an attackAnimSpeed. Each is a required positional parameter, so callers that do not care have to write null, 0 or 1f by hand. I want optional parameters with those same values as defaults: tx = null, priority = 0, showOnly = null, removeFunc = null, attackAnimSpeed = 1f. Explicit callers keep working unchanged. I prefer this to adding overloads because it keeps one method per entry point and avoids overload ambiguity, especially when null is passed.

The edge cases lie in what receives the default. TutorialWindowScript's setup, ExpeditionSelectWindowScript.Initialize and the component handler manager probably already accept null, since callers pass it today, but I should check that the no-texture, no-filter and no-remove-handler paths do not dereference it. PerformAttack is virtual, so any overrides should get the same default. Otherwise a call through a derived-type reference would need the argument or pick up a different value. A test should confirm that calls without the optional argument compile and behave the same as passing null, 0 or 1f explicitly.